On Mac, saving a label that has never been saved should let the user choose where it goes, just as the open panel does for importing data. The save panel should add the label's .dymo extension to a name typed without one. The label should then be saved to that file, and its title should show the new name. Saving it again after an edit should write to the same file without asking. If the user cancels the panel, nothing should be written, and the label should stay changed and still saveable.

Until now, the screen tests for file choices have not used real panels. The data-and-contacts tests register a `ChosenFile` helper from the test assembly, exported as `IUserInteractionHelper`, which returns a preset `Path` for both open and save. Another test sets `TestDialogs.NextPath`. The Mac app itself probably has no `IUserInteractionHelper` of its own, which is why the tests had to supply one. That means the Save path on a label without a file is not tested against anything the user would actually see.

I plan to give the Mac application a real helper that is exported as `IUserInteractionHelper`. `BrowseForOpenFile` and `BrowseForSaveFile` will run `NSOpenPanel` and `NSSavePanel`, and `ShowMessage` will run an `NSAlert`. The panel's allowed file types come from the filter string, which is split on '|' and ';'. Only "*.x" patterns count, and "*.*" is skipped. The default extension goes first, with duplicates and empty entries dropped. If nothing remains, the panel accepts any file. This is what makes the save panel append ".dymo" to a bare name. A modal result of 1 returns the panel's URL path, and any other result returns null to mean the user cancelled. I would rather drive the real panels than keep a test-only export, because the export hides exactly the behaviour in question.

The tests then need a way to answer a modal panel. They set `Console.In` to the path the user would type. I expect the test harness answers the panel from standard input, and that an empty line or end of input cancels it. That part lives in other files and still needs a look. The existing tests switch from `ChosenFile.Path` and `TestDialogs.NextPath` to `Console.SetIn` in the same way.

The tests in this file should fix several things. A new label comes from the new label page and is changed by adding a text object the way the action bar does. Saving it through the toolbar's `_saveButton` must produce `path + ".dymo"` and a `CurrentLabelTitle` that contains "Saved label". The click is sent as `MouseEntered` followed by `MouseUp`, and only after waiting for the button to become enabled. After a further edit, a second Save must make that file grow. Input is exhausted by then, so if a panel had opened it would cancel and the file would not change. That is how the test shows the second save goes straight to the file.

For cancel, an input of just a newline must leave the title unchanged and the home folder's file count unchanged, with `SaveCommand.CanExecute` still true. I also check that `Console.In.Peek()` returns -1 afterwards, which shows the panel really did run and consume the answer rather than being skipped.